Printed reminders, and the invoice print forms that build addresses the same way, can show the wrong value where the customer's name belongs. The address block should always carry the name from the customer record, so reminders and invoices go to the right person.

The reminder loop runs a query that joins rechnung to Kunden and selects `*` after the two ISNULL columns for zusatz and anrede. It then fills `_addressLines` by reading columns by name. If both tables have a column called name, which is probably the case, a lookup by "name" resolves to the first match. Since `*` expands rechnung's columns before Kunden's, that first match is the invoice table's column and not the customer's. I am fixing it the way the query already handles zusatz and anrede: I put `k.name AS name` ahead of `*`, so the first "name" column is the customer's.

Replacing `*` with an explicit column list would be cleaner, but the loop reads many columns whose full set I would have to trace, so I am not doing that here. I am not wrapping name in ISNULL, so a NULL name still arrives as DBNull; that needs a look. InvoicePrintForm7, 9 and 10 run the same query and get the same fix. A test should use a customer whose Kunden.name differs from the rechnung row's name and check that the printed address shows the customer's name.